The code that connects screens and reports results refers to screen states and connect results under many different names. The same logged-in state appears as Connected, Online, OnLine or NormalScreen, and the same success result appears as Succeed in one place and NoError in another. Because of this, it is hard to tell whether a result sent by the login logic reaches the right branch in the screen-management view. All callers, including this connect command, should use the single shared set of state and result names, so that each outcome maps to exactly one meaning everywhere.

The connect command in this view model has two paths. With one selected screen, it returns early if the screen's State is Connected. Otherwise it connects and switches on the result. Succeed closes the dialog through the dispatcher. Offline either closes the dialog in SSH mode or clears the password and shows ConnectError. Failed and PWFailedByRemainTime clear the password and show a login or remaining-time message. HasOthersLogined and Exception close or report. With several screens, it connects every screen whose State is Offline and writes an OperateStatus string for each result.

The problem is naming, not logic. Other parts of the code describe the same concepts differently. The login logic reports success as ConnectFailedResultEnum.NoError when it invokes the callback, but this view waits for Succeed. The power and reboot controls filter logged-in screens as NormalScreen or Online, and the auto-splice view uses OnLine. Matching the view's switch against the values the login logic really sends is guesswork. It probably means a success could miss its branch. I am moving every reference to one vocabulary: LOGIN, LOGOUT, OFFLINE and CONNECTING for ScreenStateEnum, and AllSuccess, ConnectFailed, PWError, LoginInRemainTime, AlreadyLogined and Unknow for the connect result.

I could keep the old names as aliases with the same underlying values. I won't. It keeps the confusion alive, and a switch that names two aliases of one value does not compile because of the duplicate case labels. A single name per meaning is what lets me check that the producer and this consumer agree. The Unknow spelling is odd, but I use the name as it is.

Choosing the mapping takes care. Connected becomes LOGIN, because both the early return and the login logic's "skip if already logged in" check mean an authenticated screen. Offline as a connect result becomes ConnectFailed, while Offline as a screen state becomes OFFLINE. Those are two different enums, and I must not mix them up. Failed becomes PWError, matching the LoginFailed message it shows. PWFailedByRemainTime becomes LoginInRemainTime, HasOthersLogined becomes AlreadyLogined, and Exception becomes Unknow. The body of every branch stays as it is. That includes the dispatcher close, the password clearing, the resource keys, and the multi-screen remaining-time text with no separator before remainTime and the trailing "s". The multi-screen filter must still pick only OFFLINE screens, not LOGOUT ones, and the ToList snapshot stays.

The same renaming has to happen elsewhere. That includes the login logic's SYSTEM packet handling, which becomes SystemSetting with LOGOUT and CONNECTING; ConnectSingleScreen and its tryLogin check; the NoError call sites; the power-on/off and reboot filters; and the auto-splice view statuses, which become EmptyTerminalList and ModelUnSupport. Other files probably still use old names and need a look, since a build only catches names that no longer exist.

A test should check that a result sent as AllSuccess by the login path reaches this view's success branch, so IsSsh1 ends up false and the window closes. Each failure result should produce its documented message or password clearing. A screen whose State is LOGIN should return without connecting. In the multi-screen path, only OFFLINE screens should be attempted, and each result should set the expected OperateStatus, including the remaining-time text for a given remainTime.